A failed sign-in through Autenticar disposes whatever context it used, including the shared session context returned by FenixSession.GetCurrent. That leaves the current session with a disposed context for later callers. Only a context opened for this sign-in should be cleaned up on failure.

Autenticar takes the session's current context from FenixSession.GetCurrent, or creates a fresh FenixContext when there is none. If FazerLoginUsuario returns zero, it reads LogUsuario for the exception message and then disposes the context unconditionally. That is right for a context created locally, but when the context came from the session it belongs to someone else. Disposing it probably breaks anything else still relying on that session context.

I'll keep the result of GetCurrent in its own variable and dispose only when the context in use is not that one. A reference comparison is enough, since the only other possibility is the new instance. The message is still read before disposal, and the exception is unchanged. A test should cover both cases. A failed login with an existing session context leaves that context undisposed. A failed login with no session context disposes the one it opened. Both should still throw DomainLayerException carrying the log text.